When a user sends an invoice or report over WhatsApp, they first pick where to save the PDF. Two things go wrong at that step. If the user cancels the save dialog, the export and the WhatsApp send still go ahead with an empty file name. If the user types a name that already ends in ".pdf", the file gets a doubled extension such as "list.pdf.pdf". Cancelling should stop the whole export and send. A name that already ends in .pdf, in any letter case, should be used unchanged. This applies to every WhatsApp send path across the invoice forms.

Right now each WhatsApp branch sets up a SaveFileDialog titled "Save PDF Files" and starts filePath as an empty string. It sets filePath to SaveFileDialog1.FileName + ".pdf" only when ShowDialog returns OK. After that it goes on without any further check: it assigns rv.FileName, sets rv.blnwhatapp to true, sets rv.ToNumber to WhatsAppNo, and carries on. So a cancelled dialog still reaches the viewer with an empty file name and still triggers the send. The extension is also added blindly, which gives "x.pdf.pdf" whenever the user typed the extension themselves.

I'll fix both problems right at the dialog in each branch. When ShowDialog does not return OK, I return straight away, before rv is set up. When it returns OK, I append ".pdf" only if FileName does not already end with it, using EndsWith with StringComparison.OrdinalIgnoreCase so that "Report.PDF" is kept as is. I could instead set DefaultExt or Filter on the dialog. But the dialogs are set up inline in every branch, and I don't want to change how they look or what they filter. An explicit check on the returned name keeps the result predictable. A return is also better than checking for an empty filePath further down, because it stops before any viewer state is touched. Still, I need to confirm that nothing above the dialog in these methods has already opened something that needs cleaning up before the early exit.

Edge cases: a name like "notes.pdfx" or "invoice" still gets ".pdf" added. A name that ends in ".PdF" is left alone. Cancelling leaves the form where it was and sends nothing. This file has four branches with the same code, and the sibling invoice forms repeat the pattern with their own variable names (saveFileDialog1/filename, savefiledialog1/AttachmentFilePath). All of them need the same treatment so the behaviour matches everywhere. I'll also replace the old comments that describe the empty-name and double-extension behaviour.

A test should check three things. First, a cancelled dialog never sets FileName or blnwhatapp and never reaches the send. Second, "a" becomes "a.pdf". Third, "a.pdf" and "A.PDF" pass through unchanged. Since the dialog is modal, the name-building logic is probably easiest to test if I keep the check small enough to reason about on its own. Otherwise it needs a manual pass through each WhatsApp path.